In GameManagerScript's back-button handling, the local variable holding the ResultManager object is named `rowwaveobj`. That name suggests a different object and misleads anyone reading the code. It should have a name that matches what it holds, with behaviour left exactly as it is.

In the else branch, the code looks up the "ResultManager" GameObject with GameObject.Find and, if one is found, fetches its ResultManagerScript. It then checks whether the shop's GameObject is active. If it is, it points BackButtonAction at rsc.ShopMSc.BackButtonOn. The variable holding the found object is called `rowwaveobj`. That name has nothing to do with the result manager and was probably carried over from similar lookup code. A reader could easily think a different object is being searched for. I'll rename it to `resultobj`, which matches the object name string and the script type.

This is a pure rename inside one local scope. The Find string, the null check, the GetComponent call and the ShopMSc logic all stay the same. I only need to update the declaration, the null check and the GetComponent use. No other file refers to a local variable, so nothing outside this method changes. No new test is needed beyond confirming that the project still compiles and the result-screen back button still works.